The "press when ready" screen's drawing code uses throwaway local names like `toe`, `toes` and `awoo`. They say nothing about what the values hold, so the code is hard to read and maintain. The names should describe their purpose, and on-screen behaviour must not change.

In this draw method, the string "press       when ready" goes into `toe`. Half its measured size with `FontOutline` goes into `toes`, which is used as the origin so the text centres on `Global.SafeArea.Center`. In the other screen's draw code, `awoo` holds the position where `texA` (probably the button glyph) is centred horizontally and sits at the bottom of the safe area. None of these names tells a reader any of that, so I'm renaming them to `prompt`, `promptOrigin` and `buttonPosition`.

This is a pure rename. The format string, the origin calculation, the layer depth, and the arguments to `DrawString` and `Draw` stay exactly as they are. I'm not restructuring the layout math or pulling it into a helper, because the goal is readability without any risk to rendering. No test should see a difference. A visual check that the prompt and button still appear in the same place is enough.